The network node test that checks a client tag reading a ramp through the local node (\\127.0.0.1) no longer matches how the node behaves. The node now answers tag reads only after security is set up with an admin user. The test also relies on a pre-existing "Ramp" tag. Its cleanup can leave tags behind without failing. The test should set up its own state, prove the client tag follows a moving value through the node, and remove everything it created.

Right now the test imports only the client tag NodeRamp, pointing at \\127.0.0.1\Ramp.Value. It never creates the source, so it depends on a Ramp tag already being present. It also never configures security, and a node that serves reads only when an admin exists would leave NodeRamp stuck. So I set an admin user through OASSecurity.Securities.SetAdminUser before waiting for runtime. I also import a simulation tag, NodeSrc, in the same CSV call and point NodeRamp at NodeSrc.Value. That way the moving value is owned by the test. The existing two-stage wait stays: first a non-zero read, then a change from that first value. It still proves the value flows through the node.

For cleanup, the current SecureRemoveTag call ignores its result and deletes only NodeRamp. I switch to SecureRemoveTags for both NodeRamp and NodeSrc. I pass the final flag as True, matching the override used at import, and assert that element 0 of the result is "Success", so a silent leftover fails the test. NodeSrc has to go too, because clients once watched it and a moving tag left behind could disturb later tests. The admin user set here probably persists across tests. Whether other tests tolerate that still needs a look.